Several local names and a doc comment in the recovery-media worker code describe the wrong thing. The last out value of the partition query is treated as an exFAT flag, although the only code that reads it logs "Has extended partition". The media-detection worker's documentation and locals call its inputs a drive number and an "is optical drive" flag, when they are really a drive-letter mask and a device-added flag. Please make the names and the comment say what the values actually mean, with no change in behaviour, so nobody is misled when working on partition checks or device-arrival handling.

In this file, every call to DiskManager.GetPartitionInfo receives its sixth out parameter into a local named hasExFAT. It appears in the active-partition creation path, in a loop near line 598, in the C: drive check, in the tool and data recovery partition checks, and in the partition logging routine. Only that logging routine reads the value. When it is true, the routine logs "Has extended partition". So the value is an extended-partition indicator, and calling it exFAT suggests a file-system check that nothing here performs. Someone who relied on the current name could easily write an exFAT test that is wrong.

Worker_DetectMedia has the same problem. Its summary says argument zero is a drive number and argument one is an isODD flag. The locals are named driveLetterNum and isODD. But argument zero goes straight into DiskManager.GetDeviceInfo, whose first parameter is called mask and whose summary is about drives identified by that mask. The boolean is echoed back as the fourth result element. In the consumer of e.Result, that element drives the "device plug-in" branches, so it means a device was added rather than removed, not that the device is optical. The names and the comment have drifted from what the code actually does.

My plan is a pure rename. I will use hasExtended for the partition flag, and driveLetterMask and isAdded in the worker. I will also rewrite the summary to speak of the drive-letter mask and the added flag, while keeping the stated order of the result elements. I am not changing types or signatures, and I am not repurposing the flag. An out argument binds by position, not by name, so no call site can change meaning. The list layout of e.Result stays identical, so the consumer's index-based casts keep working.

I considered going further, for example replacing the positional List<object> with a small result type. That would change the contract between the worker and its consumer, which is more risk than a naming fix warrants, so I am leaving it alone. I am also keeping the comment at the C: check that says the return value is deliberately ignored and isActive stays false on failure. It is accurate and unaffected by the rename.

The cleanup only holds if the other files use the same vocabulary. GetDeviceInfo's second parameter is currently just flag and should become isAdded. The window code reads res[3] into isEidt, which should become isAdded everywhere it is tested. Its own GetPartitionInfo call uses isFixable and isomUSB for the last two outs, which should become isActive and hasExtended. The power worker variable pwroker is a typo worth fixing while I am there. I still need to search the project for any other GetPartitionInfo or GetDeviceInfo callers that carry the old misleading names, and probably check whether the sixth parameter inside GetPartitionInfo itself is named consistently.

Since behaviour must not change, the test is really a regression guard. The project should build unchanged. One useful check runs Worker_DetectMedia with a known mask and both values of the boolean, and asserts that element three of the result echoes the input flag. Another confirms that the partition logging path still logs "Has extended partition" exactly when GetPartitionInfo reports the sixth flag as true.